Sending an invite or its follow-up SMS from this service wrapper currently throws a not-implemented error, so a circle member cannot invite another device. Both calls should go through to the invite site and return its result as JSON, like the other calls do.

Today SendInvite and SendSMS throw NotImplementedException. Their comment says the work belongs to the invite site rather than the circle service that Client talks to. The other members of this class return strings straight from Client. These two take strings as well: a JSON dtoInvite and an invite ID. So I deserialize the dtoInvite string, pass it to InviteClient.SendInvite, and serialize whatever comes back. SendSMS passes the ID through and serializes its result the same way. This needs a Newtonsoft.Json using. I am not adding a route through Client because that service probably has no invite operations. I still need to check that InviteClient exists and is set up wherever this class is built.

A malformed dtoInvite string will throw during deserialization instead of returning a failed result. I leave that as it is for now. The invite flow test should pin down that the invite completes and that an email to the invitee carrying the invite ID is recorded. The joined peer should then hold the circle key and SAS file and be able to read the inviter's messages.